The status enums shared with the debugger and test-runner side now use different member names. Watch expressions use Success, Unavailable, Unsafe and Error. Test results use NotRun and TimedOut. The watch-expression entry in the UI still refers to the old names, so it no longer lines up with what the evaluator reports. The watch window should keep working exactly as before under the new names: the same placeholder texts, and the same "evaluate once" offer for expressions that may run code.

WatchExpressionEntry reads the status in three places. CanEvaluateOnce is true only when the status is MayExecuteCode and no request is pending. ApplyEvaluation shows type and value only for Available with a non-null Variable. Otherwise it clears Type and maps NotInScope and MayExecuteCode to placeholder strings, with everything else giving "<error>". The two helpers that build evaluations locally use Available and EvaluationError. The watch-expression status enum is probably being renamed alongside the test-result one, so each old member needs its counterpart: Available becomes Success, NotInScope becomes Unavailable, MayExecuteCode becomes Unsafe, and EvaluationError becomes Error.

I am keeping this a pure rename rather than changing the display text to match the new names. Users know "<not in scope>" and "<may execute code>", and Unavailable still means the expression can't be resolved in the current frame. So the mapping changes and the strings stay. Some things must not drift. Success with a null Variable still falls through to "<error>". Error still reaches "<error>" through the default arm rather than an explicit case. The MarkInactive doc comment should name Unsafe, because CanEvaluateOnce now keys on it.

Tests should pin down the following. Each status produces the right Value text, and Type is empty when the status is not Success. Success with a null Variable gives "<error>". CanEvaluateOnce is true only for Unsafe with IsEvaluating false, and false after MarkInactive. The test explorer view model moves in step, and any other code still using the old member names needs a look.